On the casing page, the items grid's column-header search helper is disposed when the grid unloads and is never brought back. After the grid is loaded again, for example when switching tabs or re-showing the page, header search bounds stop updating on column changes. A second unload also disposes the same helper again. Header binding should work on every load, and repeated unloads should be harmless.

Right now the page builds a single TelerikRadGridViewBindColumnHeaders for _itemsGridView in the constructor and keeps it in a readonly field. ItemsGridView_Unloaded calls Dispose on it, and according to its comment that disconnects the handler from the loaded event. WPF controls can be unloaded and loaded many times over their life. So after the first unload the grid runs without a working helper, and each later unload disposes an object that is already disposed. I could stop disposing on unload, but that would keep the handlers attached. The sibling ESP panel's comment says the helper's event handler otherwise keeps the panel alive, so that option is out. What I want is to tie the helper's lifetime to load and unload.

I'll drop readonly from the field. On unload I dispose the helper and set the field to null, with a null guard. I'll also subscribe a Loaded handler that builds a new helper only when the field is null. The constructor still builds the first one, and the null check keeps the first Loaded from creating a duplicate. The ESP item-expanded panel has the same helper and needs the same fix. A test should run load, unload, load, unload and check that headers stay bound after the reload and that nothing throws.